Several helicopter and fuel behaviours are wrong. The helicopter's crash and per-hit events fire under each other's names, so anything listening for one gets the other. Landing can trigger even when the helicopter is not flying. The fuel-use check throws if the car has no Helicopter when it first subscribes, and it never follows one added later. Offline fuel refill also grants one unit too few, and the countdown is one interval too long. Events should mean what their names say, and refill and timers should match real elapsed time.

In Helicopter, the crash path raises OnHit and the collision path raises OnDestroy once per hit. CarParkGameRule only ends the run on a crash because it subscribes to OnHit, so the names are backwards there. FlyOilUseCheck subscribes CheckFlyState to OnDestroy, so it reruns on every hit and not on the crash. I will make the names match: the crash raises OnDestroy, hits raise OnHit, and the game rule moves to OnDestroy. Swapping what the subscribers listen to instead would leave the names misleading for the next reader. The hp test has to count hits through OnHit. LandDetect checks for ground and a pulled-down stick in every state, so a landed or destroyed helicopter can be switched to Land. Landing should also require state Fly.

FlyOilUseCheck.AddEvent runs once, 2 s after start, and then dereferences helicopter without a check. If the car has no Helicopter yet, that throws and nothing is ever subscribed. I will keep the existing Invoke pattern: while helicopter is null, schedule AddEvent again in 2 s and return. A test can remove the component, run the loop past 2 s and assert that nothing logs "Error:". It can then add a Helicopter in Fly, run again, and check that decreaseOil follows flying and landing.

In OilAdder, when lastLife is below -oneLifeWaitTime, the refill adds only the whole intervals past the target. The unit that was due at the target itself is lost, so lastLife -12 with interval 5 gives 2 where it should give 3. I will add one. The countdown also multiplies every missing unit by the interval and then adds lastLife, which counts the current unit twice. It should be (missing - 1) intervals plus lastLife. I will use Ceil on the missing amount so a fractional shortfall still counts as a unit.

The refill theory data then moves from 93 to 94 for the 17-second cases, including the one with the target a year back. The countdown check becomes (99 - expected) intervals plus the fresh interval. The cap case at 100 and the ingame case should stay unchanged.